The fight code repeats raw numbers. The slow-motion floor at the end of a fight is written as 0.2 in two separate loops. The near-zero threshold 0.0001 is used three times in the fortification slow/speed-up logic. The same near-zero value also shows up in the weapon and global UI code. Anyone tuning the death slow-motion has to find and change every copy, and the near-zero checks can drift apart. These values should each be defined once in the project's shared definitions and referenced from there. Gameplay behaviour should stay exactly as it is now.

Inside FightService, two loops that run over DeadAnimationTime lower Time.timeScale by timeScaleStep * 4 on each tick and clamp it at 0.2. One loop also fades DeadMask and the other logs the scale. Both the comparison and the assignment hard-code 0.2, so there are four literals for one idea: the time scale the fight settles at as it ends. Separately, the fortification slow-zone code decides between MoveSlow(-1f) or MoveQuick(-1f) and the fortification's own MoveSpeed by checking MoveSpeed <= 0.0001f. It does this on entering the area, on leaving it or losing the condition, and in the cleanup pass that checks FortificationEffectMark. The comments require each speed-up to match its slow, so these three checks must stay identical.

The project already has a Def class with nested groups such as Def.Player and Def.AnimationName. Other files are moving their literals there at the same time: Weapon's VIP check, Global's dialog fade, and its energy limits. So I'll reference Def.ToEndTimeScale for the 0.2 floor and Def.FloatZero for the epsilon. I won't add private constants inside FightService, because FloatZero is needed across several files and one shared value keeps every near-zero test consistent. I need to confirm that Def holds ToEndTimeScale as 0.2f and FloatZero as 0.0001f. Otherwise the slow-motion endpoint or the slow/quick pairing would shift without anyone noticing.

All the comparison operators stay exactly as they are. The clamp remains >= against the floor, and the MoveSpeed test remains <=. This matters because a MoveSpeed equal to the epsilon still takes the -1f path, and it must do so on both the slow and the speed-up side. A test should check three things. First, that timeScale ends at 0.2 after the death loops. Second, that a fortification with MoveSpeed of 0 or 0.0001 calls MoveSlow(-1f) and later MoveQuick(-1f). Third, that a positive MoveSpeed passes through unchanged in both directions.